The FTP settings class still serializes and deserializes through the old `MtsSerializationHelper` name. The rest of the codebase is moving to the Obmeno-named serialization helper. FTP settings should use that same helper so the project builds and stores settings consistently with the other file system types.

Right now `FTPFileSystemSettings.Deserialize` casts the result of `MtsSerializationHelper.DeserializeXML(base64XML, typeof(FTPFileSystemSettings), true)`. `SerializeToBase64String` returns `MtsSerializationHelper.SerializeToXML(this, true)`. The helper is being renamed to `ObmenoSerializationHelper` across the solution, and the Windows, Amazon S3, FC and remote-control settings classes get the same swap. If the old name no longer exists, this file would stop compiling. So I only change the class name at the two call sites and keep the arguments exactly as they are, including the `true` flag. I don't add a wrapper or alias, because every other caller is being updated the same way.

The method signatures and the cast stay the same. Stored strings should still round-trip, assuming the renamed helper keeps the same format, which I still need to check. A useful test serializes a populated `FTPFileSystemSettings`, feeds the string back through `Deserialize`, and compares the fields. It should also deserialize a string saved before the rename, to confirm existing settings still load.